When an order is shown in a read-only viewer client, the calling CAD client's own mode is switched to read-only as a side effect. The CAD client should keep its CAD mode while the viewer opens in its own read-only mode. The existing fallback, where the CAD client loads the case itself, must keep working.

In the show-order path, the controller builds the target client's settings in `newControlData` and then sets READ_3DMODEL_ONLY on it. Today `newControlData` is the calling client's `controlData` itself, not a copy, and the comment there admits it. So the caller's `m_ePortalClientModus` flips to read-only. I want a fresh `SiCPortalControlData` that copies `m_infoConfigGui`, `m_infoProduct`, `m_sPortalClientId`, `Type` and `ProgramId`. A field-by-field object initializer is simpler than adding a clone method to the type, and it keeps the change in one spot.

The copy is shallow, though. If `m_infoConfigGui` is a reference type, setting the mode through it would still reach the caller's object. I need to check that it is a value type, or otherwise copy it deeper. The test should pin that down. First it keeps the existing check that the PORTAL_CLIENT2 fallback still logs "receive message eReceiveOrderMessageLoadCase cad-1". Then it shows the order again with PORTAL_CLIENT5 as the target and expects a "visibility" log entry with BRING_TO_FRONT for CLIENT_TYPE_VIEWER. Finally it asserts that the original `cad.m_infoConfigGui.m_ePortalClientModus` is still CLIENT_TYPE_CAD.